The ability, faction and other gameplay enums use inconsistent "no value" and alignment names, such as NoType, NULL, Good and Damaging. They should follow one clear naming scheme so callers read consistently. RecycleBeacons and the other users must keep compiling and behaving the same.

Both RecycleBeacons constructors pass AbilityType.NoType together with AbilityAlignment.Neutral and zeros to the Ability base. The AbilityType enum now names its empty member None, which is the same word used by HullSelectType and AttachedRotationType. So NoType no longer exists, and these calls have to name AbilityType.None. Nothing else about the constructors changes. RecycleChance is still assigned, the protected overload still sets DoActivationCostLogic to false, and it still forwards globalCooldown and id. Neutral keeps its name in AbilityAlignment, so that argument stays as it is.

I could add an alias NoType = None to avoid touching callers. That would keep two names for one meaning, which is the problem being cleaned up. Other files also need their references updated: Good becomes Friendly, Damaging becomes Hostile, and FactionType.NULL becomes None. A check should confirm that a RecycleBeacons instance still reports AbilityType.None and Neutral alignment. If serialized data or icon lookups depend on the member name, since the type name doubles as its icon name, that dependency probably needs a look.